The heartbeat command id is hard-coded as a raw literal, 0xFFFF0001, in two places: where the client sends its own heartbeat and where it replies to the peer's heartbeat. The heartbeat id should come from the project's existing command-id definitions. Then both paths stay consistent with every other command, and a change to the id cannot leave one copy behind.

Right now SendHeartbeat builds a 12-byte packet and writes the literal 0xFFFF0001u as the CommandID with BitConverter, followed by InfoLen and PicLen set to zero. The heartbeat reply path builds the same 12-byte layout with the same literal, echoes infoLen back and sets PicLen to zero. The comment on the reply even says it reuses the client's own heartbeat id. That agreement holds only because two copies of a magic number happen to match, and nothing ties them to the command ids the rest of the code probably dispatches on.

CommandIDTypeEnum has a HEART_BEAT member, so I'll write (uint)CommandIDTypeEnum.HEART_BEAT in both places instead of adding a new local constant. Before relying on it, I still need to confirm that its underlying value really is 0xFFFF0001. If it isn't, the bytes sent to the device change. Byte order stays BitConverter's machine order, as before. A test should build both packets and check that the first four bytes equal BitConverter.GetBytes(0xFFFF0001u). It should also check that InfoLen in the reply is still echoed and PicLen is still zero.